The text editor's event sink declares its cancellable callbacks (key down, key up, char, scroll, scale, command and editor mode change) with an out cancel parameter. The control's event interface probably passes cancel by reference, so these signatures don't line up with what the component calls. Cancellation from .NET handlers may then fail to reach the editor. The callbacks should match the interface so that setting e.cancel in a handler reliably stops the editor's action. The same mismatch affects the image viewer, document viewer and text validator sinks, and all of them should agree.

In this sink every cancellable callback follows one pattern. It builds the matching DITextEditorEvents_…Event object, raises it through the parent's RaiseOnOn… method, and copies e.cancel into the cancel parameter after all handlers have returned. That parameter is declared out. The event source interface probably declares cancel as an in/out pointer, which maps to ref in C#, not out. A method that takes out bool does not satisfy a ref bool slot. So the sink either fails to implement the interface member or marshals the value the wrong way, and a handler's decision may never get back to the editor. OnDraw has no cancel argument and doesn't need to change.

The fix is to change out to ref on OnKeyDown, OnKeyUp, OnChar, OnScroll, OnScale, OnCommand and OnTextEditorModeChange, and to leave each body alone. I'm matching the interface rather than redefining the interface to use out. The interface describes what the component actually passes, so the sink should conform to it. A ref parameter also needs no change to the assignment, because the body already writes cancel on every path. The summary comment that describes the pattern mentions out twice, so I'll reword it to say ref.

The main behavioural point is that the value the component passes in is still ignored. The event object's cancel field starts false, and whatever the handlers leave there overwrites the incoming value. With no handler, or none that sets the field, the editor receives false even if it passed true. That matches the behaviour documented for the sibling sinks. When several handlers share one event object, the last one to write cancel decides the result. Because the assignment happens only after RaiseOnOn… returns, handlers always see false at the start.

The image viewer, document viewer (including OnActivePageChanging) and text validator sinks use the same signatures and should change at the same time, along with the comments there that say "out value". Anything else that calls or overrides these virtual methods with out will stop compiling and needs a look, including derived sinks and any tests that call the methods directly. A test should check four things. The sink type really implements the editor's event interface. A handler that sets e.cancel to true makes the ref argument come back true. No handler gives false. An incoming true with no handler still comes back false.